The metadata load states are scattered across several differently named values: `Ready`, `Loaded`, `AvailableMissing`, and a separate definition state. Each component checks its own spelling, which makes cache-readiness checks inconsistent across completion, refresh, procedures and data scripting. Readiness should be expressed one uniform way everywhere.

In the completion source's start logic, `forceKnownQualifierCompletion` is true when the character before the token is a dot and a compatible cached snapshot exists whose state is `MetadataLoadState.Ready`. When it is true, the source provides items exclusively. Elsewhere, other code checks `Loaded` or `AvailableMissing`, and the procedure signature code checks a separate `MetadataDefinitionState`. The shared metadata enum is now reduced to just `Available` and `Unavailable`, so `Ready` no longer exists and this comparison would not compile. That makes this site one of several that must move together with the refresh controller, the data-scripting context and the procedure signature path.

I am replacing `Ready` with `Available` here rather than adding aliases. An alias would keep alive the ambiguity the enum collapse is meant to remove. The meaning is unchanged: only a fully usable cached snapshot forces exclusive qualifier completion. A test should confirm that after a dot an `Available` cached snapshot yields `ExclusivelyProvidesItems`. It should also confirm that an `Unavailable` or missing snapshot does not force it, unless the initial SELECT-prefix rule applies.